The gateway settings form, like the rest of the map service code, wraps values in conversion calls that do nothing: integer literals such as 98 and 106 go through Convert.ToInt32, and comparisons or already-boolean results go through Convert.ToBoolean. This clutters the code, hides the real types, and makes readers wonder whether some coercion is intended. I want these no-op conversions gone across the form and the related map service sources, so the code says plainly what it does. Behaviour must stay exactly the same: combo initialisation, log-file control enabling, selection-set picking and saving.

In this form, the combo setup passes Convert.ToInt32(98) as the table identifier to CHaDataCombo.Init for both cmbUpdateSelSet and cmbNewSelSet. chkHistory_CheckStateChanged sets the Enabled state of txtLogfile and cmdLogfile to Convert.ToBoolean of a CheckState comparison. SaveData does the same for m_bGISGateLogUpdate. The two selection-set pickers call HxDll.Hx_RunSelectID with Convert.ToInt32(106) and wrap the result in Convert.ToBoolean before testing it. An int literal converted to int, and a bool converted to bool, are identity operations. They are probably left over from mechanical translation of older code, and they add nothing but noise.

I plan to remove the wrappers outright. I won't swap them for casts, which would be just as redundant. The comparisons are already bool, and the literals are already int. The one case to check is Hx_RunSelectID. Using its result straight in an if only compiles if its declared return type is bool. The comment above the first call talks about a "nonzero result", which hints at an integer heritage, so I need to look at the P/Invoke declaration before I rely on this. If it still returns int, I either fix the declaration (with proper bool marshalling) or keep an explicit != 0 test. The comment should then match whichever form the code ends up in. Init's second parameter also needs to be int, or to accept an int literal, for 98 to pass unchanged.

The same pattern turns up elsewhere in the map service. There are the other Hx_RunSelectID call sites, and GetCount() > 0 wrapped in Convert.ToBoolean. Collection Count values and literal table IDs such as 194 and 195 go through Convert.ToInt32. In the data exchange code, the first argument to CBTable2Selection is a comparison wrapped in Convert.ToBoolean. I'll clean those up in the same pass. I'll leave Convert.ToInt32 in place where it actually converts something. One example is the enum value selected between EDBInputFile members before it goes to GetTablePath. Another is Convert.ToInt16 applied to a FindField result. Those aren't identity conversions, and removing them could change types or compile behaviour.

There is no behaviour to change, so the main check is that everything builds and the forms act as before. Toggling chkHistory should still enable and disable both log-file controls. Saving should still store the checkbox state in m_bGISGateLogUpdate. Picking a selection set should still fill sSelSet from the buffer only when the dialog reports success, and leave it alone otherwise. A quick manual pass over both picker buttons and the two combos would be enough.